The event handler in the ZenveBex namespace logs several device events, and the local variables that hold each formatted payload have vague or misleading names: msgType, msgtxt, comp1, comp2 and comp3. None of them says what it holds. comp1 through comp3 look like leftovers from something else, and msgType holds a monitor state, not a message type. Anyone reading or changing these cases has to work out from the ternary what each value means. I'd like each variable named for the state or reading it represents. Logging behaviour and output text must stay exactly the same.

In OnEvent, several case blocks unbox eventPayload, turn it into a short word or number, and pass it to MetroEventSource.Log.FunctionInner. The external-monitor case maps a bool to "connected" or "disconnected" and stores it in msgType. PROXIMITY casts to float and stores it in msgtxt. The onlooker, adaptive-dimming and biometric-sensor cases map bools to "detected"/"clear", "started"/"stopped" and "ready"/"not ready", and store them in comp3, comp2 and comp1. The names say nothing about the values. The numbering looks arbitrary, and msgtxt for a float is simply wrong. That is the whole problem: readability, not behaviour.

I'll rename each local to what it holds. msgType becomes monitorState, msgtxt becomes proximity, comp3 becomes onlookerState, comp2 becomes dimmingState and comp1 becomes sensorState. I considered one shared name such as state in every case. Each case has its own braced block, so that would compile, but a per-event name reads better next to the event it logs. A helper that formats bools could remove the repeated ternaries, but the word pairs differ for each event, and that is more change than this cleanup needs. The existing comments about cast behaviour stay as they are, because the casts do not change.

Every variable is scoped to its own case block, so no new name can clash with another local in the method. Each one is used only on the line right after it is assigned, which is all that needs updating. The casts stay exactly as they are. A non-bool payload in the bool cases still throws InvalidCastException, a null payload in those cases still throws NullReferenceException, and PROXIMITY still needs a boxed float exactly. The comments say the catch logs the first of these. The string literals passed to FunctionInner do not change, including "OnEvent - External Monitor ", "OnEvent - PROXIMITY - " and the EVENT_* prefixes. The log text therefore stays byte-for-byte the same. Nothing outside this method should refer to these locals, so no other file needs to change.

A test should pin the log output so the rename is shown to have no effect. For each of these event types it should raise OnEvent with true and with false, or with a float for PROXIMITY, and check the exact message sent to FunctionInner. An existing characterization test like that would be the right guard. If none exists, it is probably worth adding before future edits touch these cases.